The generated IPC skeleton and stub code for the log monitor interface carries needless temporaries, such as an enum copy of the message id used only in a switch and zero- or fixed-size locals used only once. It should read directly so reviewers can follow the dispatch more easily, with no change in behaviour.

In this skeleton's dispatch method, the message id is decoded as an int and copied into a FunctionID local, msgIdAsEnum, which is used only in the switch. In the NotifyLogMessage case, a local notifyLogMessageSz is set to zero and passed straight to ch.Allocate. Neither temporary adds meaning. Casting inline in the switch and allocating with a literal 0 gives identical behaviour: the same enum value reaches the switch, and the reply buffer is still zero bytes. The REMOVE_REF case and the default case stay as they are.

The same pattern shows up in the sibling skeleton and the stubs. There the "sz = 9" locals and the redundant (int) casts on mReferenceCount go too, so the generated files stay consistent. I need to check that mReferenceCount is already an int, or the cast removal won't compile. A test should show that every dispatched message still gives byte-identical requests and replies.